The window decides in two separate ways whether coverage data is open. The head-node property checks the project and its main view itself, while the commands ask the controller. The two checks can disagree. Both should follow one definition of "coverage data is open".

Right now `HeadNodeProxy` reads `Controller.CurrentProject` and returns `MainView.HeadNode` only when both the project and its main view are non-null. `IfCoverageDataOpen` sets `CanExecute` from `Controller.IsCoverageDataOpen`. These are two different tests for the same state. If the controller's flag and the project/view nulls ever drift apart, bound views could show a tree while commands are disabled, or the reverse. I want the getter to use `Controller.IsCoverageDataOpen` as its guard. I also want the command handler to go through the existing `IfCoverage()` helper, so the window has a single path for this decision. I still need to read what `IfCoverage()` actually checks before relying on it.

The risky edge is the getter. It now dereferences `CurrentProject.MainView` with no null checks, so it is only correct if `IsCoverageDataOpen` being true guarantees that both are set. I need to confirm that in the controller. The null-`Controller` guard stays in the command handler, but the property has no such guard. Tests should cover three cases. First, `HeadNodeProxy` is null when no data is open. Second, it returns the main view's head node once data is loaded. Third, `CanExecute` is false when `Controller` is null and follows the open state otherwise.